When a player sends a voice message in chat, other clients receive it as plain text. The recorded file can't be played back and the duration isn't shown, so voice chat doesn't work between players. A received voice chat message should be recognised as voice, carry its file ID and length, and show only the recognised text as its content.

The chat receive handler in PlayZone fills the message from the socket fields. It takes the channel from field 3 and the state from field 5, and joins everything from field 8 onward with ':' as the Content. It never reads the chat type in field 4. So a voice message, whose content is "fileID@recognized text" with the seconds in field 7 (the format the voice manager sends after upload), shows the raw id string as text and has nothing to play. I'll check field 4 against ChatType.Voice and set bIsVoice. When it is voice, I'll split Content at the first '@': the part before it becomes strVoiceFileID and the rest stays as Content. If there is no '@', the whole string is the id and the text is empty. fVoiceLength comes from field 7 via SafeConvertToFloat.

Splitting at the first '@' matters, because the recognised text could contain '@' itself. The message type probably needs bIsVoice, strVoiceFileID and fVoiceLength; I still need to confirm that. A test should hold the voice button, then check that the peer receives type Voice, a file ID that exists in the store, and a length of 3 seconds after 90 frames.